Building a tooltip for a controller throws when the current value is null. This happens when the description/value part or the shortcut part is requested. A null value should just produce the plain description and the generic shortcut text, so the tooltip still shows instead of crashing.

The tooltip builder looks the value up in m_ValueTooltips and ValueShortcuts with ContainsKey(value). Those look like dictionaries keyed by the value type, and dictionary lookups throw on a null key. A null value therefore probably blows up before the description is appended. ValueName(value) also receives the null, and it may not tolerate it either. I could filter null at the callers or make ValueName null-aware. But the lookups sit right here, and a local check keeps every caller working unchanged. So I guard each use with a (object) value != null test, using the object cast because the value type may be generic or lack a comparison operator.

With null, the description branch appends m_Description and skips the " - name" suffix, since the name becomes null and IsNullOrEmpty catches it. The shortcut branch falls through to m_ShortcutText when that is set. Non-null values behave exactly as before. A test should build tooltips for a null value with both TooltipType flags set. It should assert no exception, that the description appears without a dash suffix, and that the default shortcut text is used.